The internal sales transaction page misbehaves in several ways. Opening it without being logged in fails with an error instead of sending the user to the login page. Paging the transaction lines grid pages and rebinds the master list rather than the lines of the current inward. Sorting that grid sorts data that may not match the inward on screen. Changing the tax type recomputes the net amount only for a filled transport with "Percentage". Switching back to "Amount" leaves the old percentage-based net in place, so a wrong total gets saved.

Page_Load reads Session["BranchID"].ToString() at the very start, before any try block. When there is no session, that is a null dereference and the request errors out. I'll check Session["UserId"] first and redirect to Login.aspx. Response.Redirect with a single argument ends the response, so the BranchID read should not be reached. A test can request the page with a fresh session and assert that the login form's txtUserId is present. I am only guarding on UserId. If a session has UserId but no BranchID, it would still fail, and that probably deserves a look.

The paging handler for the transaction grid sets GvMaster.PageIndex and binds InitialDetails() to GvMaster, so the lines grid never changes page. It should set GvTansaction.PageIndex, set LblInvNo from lblInwardsNo.Text, and rebind GridDataTransaction(). Sorting builds its DataView from dtblGV, a field that is probably not reliable across postbacks and not tied to the current inward. I'll re-query GridDataTransaction() with the same LblInvNo instead of caching, because the inward number label is the only reliable key on postback.

In dpdTax_SelectedIndexChanged, the net is only recomputed inside the filled-transport, "Percentage" branch. Every other combination leaves txtNetAmount alone, so going from Percentage back to Amount keeps the inflated figure. I'll keep that block and then always call DpdTaxSelectedIndexChangeCode, which recomputes the net for whichever type is selected, with or without transport. The comment needs rewording to match. The existing challan test goes 205 to 210 on Percentage. It should also assert that switching to Amount brings the net back to 205, then return to Percentage before saving, so the saved row still shows 210.